The embedded web server's error page and its "404 Resource not found" page are sent without a Content-Length header, so an HTTP client cannot tell where the body ends. Both pages should state their exact body length, so clients read them reliably and the server's pages can be tested.

Both error builders write the HTML into `body`, with the URL or exception message passed through `WebUtility.HtmlEncode`. They then return a `MemoryStream` over `getBytes()`, which probably joins `headers` and `body`. No length is declared for either page. Without it, a client such as the `HttpClient` in the new bridge tests has to guess where the body ends, probably from the connection closing. The normal file replies probably already send a length, but I still need to check that.

I'll append `Content-Length` to `headers` just before `getBytes()` runs, once the body is complete, using the same `\n` line ending as the other headers. The value is the byte count from `encoding.GetBytes(body.ToString())`, not `body.Length`. A message or URL can contain non-ASCII characters that take more than one byte, so the character count can differ from the byte count. A test should request a missing resource, check that the reply's Content-Length equals the received body bytes, and repeat this with a non-ASCII path.